The camera tile contract no longer matches the camera grid object that implements it. It sits in a different namespace and still uses the old naming style. It lists members that are no longer used, such as alarm-loop playback, user-name Stop and Play overloads, extra Init variants and frame-buffer callbacks. It lacks what callers now need: the video source entity, stream mode, frame and stream times, offset handling, stepping and single archive frame requests. I want the contract brought in line with the implementation, so callers can work through the interface instead of reaching past it.

Today the interface is `CameraGridObject : GridObject` in `SolneDor.Media`, and it imports `SolneDor.Media.Transcoding`. It exposes concrete `RenderFacade` and `MediaAgent` types and a `MediaFrameBuffer DecodedImageBuffer`. It also carries a large set of members: `ID` and `CameraID`, `Time`, `LastImageRealtime`, `PreviousGotoMode`, `ShowCounts`, `OffsetManual` and `OffsetConfigured`, `IsPaused`, the `TimeChanged` and `ChangeTitleBarTime` delegate properties, `CameraDisabledChanged`, `DetailedAlarmViewTimeStamp`, `PlayAlarmLoop` and `InitAlarmLoop`, Stop and Play overloads that take a user name or ID, two Init overloads besides `Init(long, float)`, and `SetVideoWindowSize`. The implementing class lives in `SolneDor.Media.GridObjects` and already works with `VideoSourceEntity`, `StreamMode` and a user information provider. So the contract has drifted away from the code it is meant to describe.

The cost is that callers holding the interface cannot reach what they need. They probably cast to the concrete class or go through the media agent directly. Meanwhile the interface forces implementers to keep members that have no real purpose. Marking the dead members obsolete would leave the drift in place. A thin adapter that maps the old contract onto the new class would give me two contracts to maintain. I will rename the type to `ICameraGridObject : IGridObject`, move it into `SolneDor.Media.GridObjects` next to its implementation, and switch the facade and agent properties to `IRenderFacade` and `IMediaAgent`. That way test doubles can supply them.

On the additions, I am lifting members from the implementation that callers need: `UserInformationProvider`, `VideoSourceEntity`, `EntityID`, `StreamMode`, `InitializationTimeStamp`, `FrameTime` and `StreamTime`, a single `Offset` with `AddOffsetToTime` and `RemoveOffsetFromTime`, and the `FrameTimeChanged` and `TargetTimeChanged` events. I am also adding `UpdateRangesTimerOnSelectedOnly`, `RotateImage`, `ResetCurrentFrame`, `Step` and `RequestArchiveFrame` with a `VmsTimeout`. `HardSynchronisation` becomes `HardSynchronization`. `Codec` becomes a string. The decoded-frame registration pair is renamed to `RegisterForFrames` and `DeregisterForFrames`.

The signature changes need care. `Goto` gains `precision` with a default of 1, so existing two-argument calls still compile. `RequestArchiveFrames` gains a `float speed` before `maxPacketSize`, and `maxPacketSize` now defaults to 0. That carries a real trap: `long` converts implicitly to `float`. An old positional call passing `maxPacketSize` as the seventh argument would compile but land in `speed`. Every call site needs checking by hand rather than trusting the build. `Codec` as a string means comparisons against `MediaCodec` values must change. Nearby code that switches on `MediaCodec.H264` is already moving to an equality guard, so I should look for other such switches. Code that set both offsets must now reason with the single `Offset` and the add/remove helpers.

Beyond this file, every implementer and consumer needs the new name and namespace. `using` directives that pulled in `Transcoding` for these types probably need `DirectShowRenderer` instead. Users of the removed members need rewiring, for example `TimeChanged` subscribers moving to the `FrameTimeChanged` event, and `DecodedImageBuffer` users moving to frame registration or archive requests. Any test doubles or secondary implementers must drop the removed overloads and add the new members.

Tests should pin down the following. A fake implementing `ICameraGridObject` compiles with only the new surface. `RequestArchiveFrames` forwards `speed` and `maxPacketSize` to the right places. `Goto` without a precision behaves as before. `RemoveOffsetFromTime(AddOffsetToTime(t))` returns `t` for a non-zero `Offset`. `FrameTimeChanged` fires when a new frame's time is reached. `Codec` reports the expected string for an H264 source.